The scene builder's GUI camera and the layer cards' camera assume the GUI world is screen pixels. They are placed at the screen centre. But the canvas's own camera sees the GUI world from wherever the GUI root sits. These cameras should look at the GUI world the same way the canvas camera does, so pointer conversion and card positions agree with what is drawn.

At present, for the cameras named in itsGuiPixelCameras (itsCameraLayercards and itsCameraGui), the builder makes each one orthographic with half the screen height as its size. It places each at Screen.width/2, Screen.height/2, -100. That only works if the GUI world coincides with screen pixels. The comment even says the canvas has no camera. It does not hold once the canvas is seen by a camera and the GUI root sits elsewhere. Controls then convert pointer positions through a camera that points at the wrong place. I keep the orthographic setup and the size, and I keep the -100 depth offset. The position becomes itsGuiRoot's position plus that offset, so the camera stays centred on the canvas root the way the canvas's camera is. I'm not hard-coding a second pixel origin. I also update the comment.

Tests that treated card world positions as screen points have to change. The layer tests should map a card's world position through itsCameraLayercards.WorldToScreenPoint. Drags across the whole area are better expressed in screen coordinates, from 1 to Screen.height - 1, instead of via ConvertToControlDepth. The animation test's full-height drag also needs its numbers revisited. A test should pin down that a tap at a card's projected screen point selects that card, and that a full-height select drag gets both layers.